An object reloaded from the database is not recognised as the same object as the original. The id comparison and `Difference` report a changed "Id" even though the ids match. Also, stamped dates still carry sub-millisecond ticks when they should be whole seconds.

The equality check and `Difference` compare ids with `!=`. The id is probably held as `object`, since it is null-checked and cast to `int` elsewhere. If so, `!=` compares references, and two boxed ints with the same value count as different. A freshly loaded `Order` therefore never matches the instance it came from. Calling `Equals(a, b)` compares values and handles a null on either side, so I use it in both places. A test should reload an object, check `ObjectIdIsEqual` is true and check `Difference` is empty.

In `SetCurrentUser`, subtracting `now.Millisecond` only removes whole milliseconds. The ticks below one millisecond stay, so the stored date is not really at a whole second. Taking `now.Ticks % TimeSpan.TicksPerSecond` off instead cuts the value exactly to the second, which is what the comment already promises.